The Cadastro de Benefícios Previdenciários screen shows a benefit's data but cannot save it. After filling in a new benefit or editing an existing one, saving does not write the screen back to the database. It should insert a new record or update the existing one, and keep everything typed: dates, plan and situation, pension and suspension options, and the termination and reactivation fields. On success it should record the usual audit entry, refresh the benefit tree and leave edit mode. Edits to the two end-reason fields also need to count as changes.

Today the form loads a benefit through sMostraTela, which copies oCadBnfPrev into the controls. The change handlers set lfModoEdicao to 2 unless it is already 1, and sSetBotoesEdit enables the edit buttons. Nothing goes the other way. No routine reads the controls back into oCadBnfPrev and asks the object to persist. Whatever the save button triggers has nothing behind it, so edits are lost.

I'll write sSalva as the exact reverse of sMostraTela. It fills lCodPessoa and the sequence number, then every text, masked box and combo, then calls BuscaChave and Salva(lfModoEdicao). Salva already distinguishes 1 for insert and 2 for update, so I pass the mode through and don't split it into two paths. Only when .Retorno is 0 do I write the audit line, reset lfModoEdicao to 0, reload the tree with o_CarregaMatriculas and call sSetBotoesEdit(False). On failure the screen stays in edit mode and the user can fix things and retry. The audit text says "Inclui" or "Altera" according to the mode. It also carries the external registration from CR_fGetMatrExterna, the sequence and the benefit type. Errors go through the same oErr.CR_ExibeErros pattern the form uses elsewhere.

Two mappings need care. The option arrays are not value-ordered: index 0 of opTpPenMorte means 1 (Vitalícia) and index 1 means 2 (Temporária). For opMtvSuspensao, index 0 is 1 and index 1 is 99. If neither option is set, I store 0. I have to mirror how sMostraTela reads them, or a round trip flips the choice. I'll comment on that right at the assignments. Dates are the other trap. An empty mask box still has placeholder text in FormattedText. So I add a small fDataTela that returns the formatted text only when IsDate6 accepts it, and an empty string otherwise. That way a blank or half-typed date never reaches the object as garbage.

Edge cases. Reading cbTpPlanRP and cbIndSitBenef by ItemData(ListIndex) fails when nothing is selected, and that ends in the error handler rather than a friendly message. I should check whether those combos always have a default selection. The CNPJ and CPF boxes go through oModObj.GetTextBoxValue, as elsewhere, so their masks are stripped consistently. DtTermBenefIn and MtvTermBenefIn come from txeDtTermBenefAnterior and txMotivoFimAnterior. The names differ, so I must not cross them with the current DataFim and MotivoFim.

Related fixes go in the same pass. txMotivoFim_Change and txMotivoFimAnterior_Change have no Handles clause, so typing there never flips the screen into edit mode. There is also a handler oddly named texDtEfeitReativ_Change wired to txeDtEfeitReativ.Change. It probably duplicates another handler for that box, so I'll confirm that and drop it. The cmdPLst control array only holds two of its buttons and needs cmdPLst_002 added. I also still need to check that the save button's click path actually calls sSalva.

For tests, the shared base should answer message boxes itself and record their text, and it should open screens through the menu. A save test should edit a benefit and save, then check the row in CAD_BENEF_PREVIDENCIA changed. It should confirm that a blank date stays blank and that the second option of each group stores 2 and 99. It should also check that the tree is reloaded and the form is back in view mode. An insert test should show the row count growing by one.